Several test classes build input scripts by appending extra commands to a canned sequence such as the won-round script. Each does it in its own way: a private helper in ServerTests, or inline Concat/ToArray calls elsewhere. I want one shared way of doing this so the test scripts read the same across all the test classes.

Right now ServerTests has a private static `After` that concatenates a base script with extra lines. FacebookTests does the same thing inline with `Game.WonRound.Concat(new[] {...}).ToArray()`, which also forces it to import System.Linq. PlayTests' `Round` helper does `Game.Round.Concat(_Lines).ToArray()`. These are three copies of the same idea. The private one can't be reached from other classes, so the others each reinvented it. The natural home is the static `Game` class, which already holds `WonRound`, `Round`, `NewPrefs` and `Count`. I'll move `After` there as a public static method with a params tail.

Then I update the callers to use `Game.After`: the ServerTests call sites, FacebookTests, and PlayTests' `Round`. In FacebookTests the Linq import then goes unused and can be dropped. ServerTests still uses `Enumerable.Repeat`, so its imports probably stay. Nothing changes in behaviour: the command arrays are identical. That means the existing tests, passing as before, are the check.